The test helper that launches the script under mono always reads the log file once the process exits. Any test where no log file is written probably fails in that helper with a file-not-found error rather than on its own assertions. Running the script should not depend on a log existing. Only the test that checks log trimming should read the log.

Right now `Run(bool stubsOnPath, params string[] args)` starts mono on `Exe`, reads standard output and waits for exit. It then calls `File.ReadAllLines(LogFile)` and returns the lines as part of a `(Code, Output, Log)` tuple. That read happens on every run. A run where the script never creates a log, which probably happens when the `.config` folder is missing, would throw inside the helper. Any test in that situation fails for a reason that has nothing to do with what it is checking. As far as the hunks go, only the log-trimming test reads `run.Log`, so pulling the log into every result is a cost most callers don't need.

I could wrap the read in a `File.Exists` check and return an empty array. But that hides the difference between "no log" and "empty log", and it still couples every run to the log. Instead I'll cut `Run` back to `(Code, Output)` and let the trimming test read `LogFile` itself after calling `Run(true)`. That test creates `.config` and seeds 1200 lines first, so the file exists. Its assertions stay the same: 1000 lines, the first being "line 202", and the last matching the "ExchangeScript needs some arguments." pattern. Other callers that destructure three values will need a look, though none probably use `Log`.